The draw loop that walks drawing styles and their objects uses terse single-letter loop variables, `d` for the style and `o` for the object. It also names the texture `tex` in the static branch but `tex2` in the animated branch, even though they are separate scopes. This makes the shader-setup code harder to read and review, especially where the alpha override and world-transform logic sit together. The loop should read clearly, with descriptive names and consistent naming across both branches. Rendering must stay exactly the same: same effect state, same per-object texture calls, same draw order.

Inside each shader pass, the method loops over `drawingStyles` and branches on `TextureProvider.IsStatic`. In the static branch it fetches the texture once with a null argument and sets `DiffuseColor` from the style. Then, for each object, it sets `World`, picks `Alpha` from the object if it is an `IAlphaProvider` and from the style otherwise, commits, and draws. In the animated branch it sets color and style alpha once. Then, per object, it fetches a texture for that object, toggles `TextureEnabled`, sets `World`, commits, and draws. The logic is fine. The trouble is that `d` and `o` carry all of it, and the `IAlphaProvider` cast on `o` is easy to misread.

The fix I'm choosing is a pure rename. `d` becomes `drawingStyle`, `o` becomes `drawableObject`, and `tex2` becomes `tex`. The rename to `tex` is allowed because the static branch's `tex` lives only inside the `if` block, so the two declarations never share a scope. Using the same name in both branches makes the parallel structure obvious: one texture per style versus one texture per object.

I could also pull the repeated world-matrix selection (`needToTransform` times `this.worldTransform`) into a helper. I could merge the two object loops as well. I'm holding off on both. The branches differ on purpose in when `GetTexture` is called and where alpha comes from. The existing comments note that each animated `GetTexture` call also advances that object's animation, so changing call frequency or order would change behavior. Keeping this change mechanical makes it reviewable at a glance.

The edge cases all stay as they are because they are untouched. A null texture still disables texturing in both branches. Per-object alpha override still exists only in the static branch; the animated branch uses the style's alpha. `CommitChanges` still runs before every `Draw`. I need to make sure I rename every occurrence of `d` and `o` inside each loop and don't leave one behind. In the animated loop, `GetTexture(drawableObject)` has to receive the object itself, not the style. The same naming cleanup fits a nearby helper where `vert` in `GetVertexArray` becomes `vertices`, so I'll do that in the same pass.

No new behavior means no new tests are strictly needed. If coverage exists, it should pin down a few things. A static provider is asked for a texture once per style, with null. An animated provider is asked once per object, with that object. An `IAlphaProvider` object's alpha wins only under a static provider. The world matrix includes `worldTransform` exactly when `needToTransform` is set. A build plus the existing rendering tests should confirm the rename is behavior-neutral.